Several small helpers in the UI and activity code put a value in a throwaway local, such as `c` or `b`, and then return it on the next line. This adds noise without meaning. Make them return the expression directly so they read more cleanly, with no change in behaviour.

In `UILimitActive`, `CreateRankItem` and `CreateRewardItem` each add a child under their grid from a prefab and activate it. Each then stores the result of `GetComponent` in a local named `c` and returns that local on the next line. The same pattern shows up elsewhere, for example in the sign-in draw mode, where the result of a `WithTimeL` comparison goes into a `b` before it is returned. The one-letter names carry no meaning and the extra line gives no debugging value.

I'll return the expressions directly. I'm not adding null checks or refactoring the two near-identical create methods into a shared generic helper. That would widen the scope beyond a behaviour-preserving tidy-up. Order of evaluation is unchanged, so `SetActive(true)` still happens before the component lookup. A missing component still yields null, just as it did before. There's nothing new to test beyond the existing callers still getting the same component back. I'll apply the same cleanup consistently to the other files that share this pattern.